The same expression for removing a "where doctype in" prefix from a document-type filter is copied into many query methods across the WeChat Work code and the mobile service pages. Each copy has to be read and kept in sync by hand. I want a single shared place that does this normalization, and every caller should use it. The results must stay exactly as they are today.

Today every caller that gets a DocType containing "where doctype in" does the same thing. It lowercases the string to find the phrase, removes that many characters at that index from the original string, strips the "('" and "')" wrappers, and trims. The document types themselves keep their case. This appears three times in this class and several more times in WeChatWorkAccess and in MobileServiceAccess. Afterwards ToSqlInList, or an inline Split/Join that doubles quotes, builds the IN list. That later step stays where it is.

I'll add an internal static helper on WeChatWorkAccess. Each call site will be replaced by a call to it, and MobileServiceAccess will call it by its fully qualified name. I'm keeping the existing IndexOf guard at each caller. The helper assumes the phrase is present, because Remove would throw on an index of -1, so it must not be called without that check. The helper won't take on quote escaping, since that is already done separately afterwards.

A test should pin down three things. Input with mixed-case "WHERE DocType IN ('A','B')" should give A','B. The case of the document type values should be preserved. Results should be identical to the old inline expression.